Two comments in the simulation code call the track type "Normal" when the code next to them tests for `Track.Type.Boundary`. Anyone reading them gets the wrong idea of which tracks are picked or rejected. The comments should name the type the code actually tests.

In the random track picker, the loop draws a track with `rand.Next(0, tracks.Count - 1)`, so the last track is never chosen, and it checks `t.TrackType == Track.Type.Boundary`. Its comment says the picker gives up after 100 "non-Normal" picks. The condition is about Boundary, though, so the comment names the wrong type. The same mistake is in the consist-candidate loop. There the condition requires `c.On.Last.TrackType == Track.Type.Boundary`, along with zero speed, no emergency brake and `ExitFullName` matching the neighbour. The comment says the last track must be of "Normal" type.

I am changing only the comments, because the conditions are what the code actually does. Whether the picker's intent is itself right, including the exclusive upper bound, is a separate question. It still needs a look before anyone treats that bound as intended. Behaviour stays the same, so existing tests should not be affected and no new test is needed.